When a room's sDA, DI, UDI or view run is prepared and its trace then fails, some results from the earlier run survive. The room shows N/R for the main result but keeps stale values beside it in labels and CSV. For sDA this is the median or average lux, and for DI the lux hours, WLP hours and area figures. For UDI it is the share of area below the target, and for view the horizontal angle shares and the per-group distance and layer shares. Every value a run writes should be cleared when the run is prepared, so a failed run reads N/R throughout.

At present, preparing a run in `RoomBll.ClearResult` clears only part of what the run writes. For sDA, the lit-area slot and the minimum-share slot are reset. Nothing in the daylight autonomy results array is touched, yet the sDA post-processes write the median lux there: slot 4 for EN 17037, 11 for BS EN 17037 and 18 for BREEAM, or the average lux in 6 for LEED and 8 for EFA. DI writes its lux hours into slot 0 of that array, its WLP hours into 2 and area averages and shares into 12 to 17, and none of those are reset either. For UDI, slot 0 is cleared whatever the group, but slot 3, the share below the target, is written alongside it and left alone. For view, the only slot cleared beyond the one at `arrIndex[4]` is 16, for a non-EXISTING group, because that is the one `ViewResults` reads to decide whether the view ran. The label, however, also prints the horizontal angle shares, the distance shares and the layer shares, and all of those keep the old values.

The cause is that the clearing was written around each result's headline value, not around everything the run lays down. A failed trace therefore leaves a mix: the headline reads N/R while neighbouring fields in the label or CSV still show numbers from a previous, successful run.

I want the clearing to follow the layout each writer uses. For the view, I follow `RayViewCalc`. Slots 0 to 2 are cleared whatever the group. The existing group's odd slots 3 to 13 or the proposed group's even slots 4 to 14 are cleared by group. Slots 15 to 19 are cleared only for the proposed group, and slot 20, the area, is left in place. UDI gets slot 3 cleared together with slot 0. For the daylight autonomy results, I add a per-calculation list of slots and clear it in the same loop over rooms: DI gets 0, 2 and 12 to 17, and sDA gets the single lux slot for its regulation. The occupied hours and area stay, just as the climate factors stay. I could instead clear whole arrays, but that would wipe inputs and other regulations' results that a run of a single regulation or group must not touch.

There are edge cases. A PROPOSED-only self test must still clear the group-independent slots (view 0 to 2, UDI 0 and 3) without touching the existing group's view slots. A DI run for EXISTING must still clear slot 2, because DI's slots are not split by group. An sDA run for one regulation must clear only its own lux slot, which is why the test sets slots 4 and 18 and runs EN 17037 and BREEAM separately.

The tests pin this down. In the sDA/DF test, I seed daylight autonomy slots 2, 4 and 18, then add a DI clear for EXISTING under BREEAM, and assert that all three read -1. In the self-test test, I add a view entry with 21 distinct non-negative shares and a view clear for PROPOSED. I also assert that UDI's `SpacePercentBelowTargetUDIa` is -1 alongside `PassOrFail`.

For the view, I assert on the label `GetResultLabel` produces for the proposed group. That checks what a user actually sees: every HZA, OD and LS figure reads N/R. The label needs a text source, so I set the private `textDal` field on the `CalculationResults` instance by reflection to a `Text` transparent proxy. That needs `BindingFlags`, so the test file probably needs a `System.Reflection` using; I still need to check that. The expected string is exact, so it also guards the label format itself.